The factory on Condition2 that builds a condition tied to a source file is named with a single letter, `c`. Readers of the property-schema reader and other callers cannot tell what it produces. It should carry a name that says it builds a condition from a file path, with no change in behaviour.

At the end of PropertySchemaReader's parse, the reader builds a TargetBacktraceEntry for the relative path and returns a ConditionalPropertyGroup. That group's only condition comes from Condition2.c(relativePath). The one-letter name hides what the condition means. From this call site it is probably a condition scoped to the schema file, but nothing here confirms that. I am renaming the factory to FromFile so the intent reads at the call site. I am not wrapping it with a second alias, because keeping both names would leave the ambiguity around.

The rename has to happen in Condition2 itself, and every other caller of `c` across the project needs updating or the build breaks. I still need to search for those callers. Behaviour must stay identical: the same argument, and the same single-element Condition2 array passed to the group. A test should check that the returned group still has exactly one condition built from relativePath, equal to what the old factory produced.